The theme's Splash and MenuBak pictures are loaded only once at startup, so they can go missing or stale whenever the display is torn down and rebuilt (window mode change, reset, update). The confirm and update offer boxes also should draw the theme's MessageBak picture.

Right now the startup code calls form.jh(false, false) and then LoadThemeTextures a single time. That fills DisplayInfo.ep and DisplayInfo.cu from the theme's MEDIA folder. jh is the routine that recreates the display: it calls iw and CreateSurfaces, and it runs again whenever the window mode changes. jb, which handles a reset or a new window size, will route through it too. Once the device is rebuilt, the textures loaded at startup probably no longer belong to the live display. My plan is to call LoadThemeTextures inside jh, straight after CreateSurfaces, and to remove the startup call so nothing loads twice. I prefer this to repeating the call at every site that recreates the display. With one place, the texture lifetime follows the display's, and the teardown path js can release ep, cu and x to mirror it.

I'll add DisplayInfo.x, loaded from MessageBak, for the DrawOverlayBox backing. I still need to check how ip behaves when a theme has no MessageBak.png or .bmp. A test should confirm three things: all three textures are present after jh runs again, js releases them, and the startup sequence loads them exactly once.